The check that gates the entity download is called as if it asked whether the entity's data is unsynced. What it really asks is whether submissions for that entity are still waiting in the queue. The call sites should say exactly that, so readers don't misjudge when a download is skipped.

Before any download, the sync path calls IsEntityDataUnsynced(src). If that is true and background syncing is running, it only shows a message. Otherwise it pings the background service, asks again, and calls SyncEntityDataAsync only when nothing is pending; if something is, res stays null. The comments already describe the gate as "no queued submissions", but the method name suggests a wider notion of unsynced data. I'm renaming the call to IsEntityPendingSubmissionInQueue at both places rather than rewording the comments, because the name is what readers see at every call.

This is a pure rename, so the control flow and the null result must stay the same. The method's definition and any other callers have to be renamed together; I still need to check where it is declared and whether anything else uses it. Separately, StartNow moves from one AppController partial file to another with its body unchanged. A test should pin that a pending queue blocks the download, that a queue cleared after the ping lets it proceed, and that res stays null when items remain.